After the targeted enemy is destroyed, the example's status printout can still show that enemy's name as the target, or fail when it reads the name. Once the target is gone, the line should say "none" so the printed state matches the game.

The status line in the example prints the target using `EnemyInfoPanel.GetTarget()?.hname ?? "none"`. I expect the target is a Unity object, and C#'s `?.` and `??` check for a true null reference. They skip Unity's overloaded equality. So if the enemy has been destroyed but the panel still holds the reference, the expression either reads `hname` from a dead object or gets an exception. It never falls through to "none".

The fix is to use Unity's implicit bool conversion on the returned target and read `hname` only when that is true. This only works if the target type derives from UnityEngine.Object, which still needs a look. The change calls `GetTarget()` twice. Caching it in a local would be tidier, but a single status line doesn't need that. The case to pin down is simple: target an enemy, destroy it, run a frame, and check that the printout says "none" and does not throw.